Saving a yes/no property for a model code writes the bare text Yes or No straight into the Update or Insert SQL. The database may reject that, or store it wrongly. Boolean properties on model codes, and likewise on subsystems, should save reliably in both the update and insert paths.

Today, when the property is boolean, the code sets oValue to "Yes" or "No" and concatenates it directly into the SQL. The Update statement matches on ModelCodeID and the Insert writes into the ModelCodeID column plus the property column. The value goes in unquoted and untranslated, so the engine sees a bare word where a literal is expected. It probably parses it as an identifier or fails outright. The same pattern exists in the subsystem save code, keyed on SubSystemID.

I'll route the value through one shared helper, MComponent.GetYesNoValue, in all four places rather than quoting inline. That keeps the conversion of "Yes"/"No" into a database literal consistent and in one spot. I still need to confirm what the helper returns for the backend. A test should save a boolean property as both Yes and No, on a new row and on an existing row, and read back the stored value.